Editing or deleting a row in the monthly shut-in well classification grid changes every month's data, not just the month on screen. Correcting one month's shut-in numbers overwrites the same well and reason in all other months, and a delete wipes that combination's history across the year. Edits and deletes should touch only the row for the month the grid displays. Grid paging is also unreliable: it jumps back to the first page after rebinding, and deleting the only row on a later page can leave an empty page. Running a new query should still start on page one.

Today the OnItemCommand handler builds its UPDATE and DELETE statements against pc_pro_well_shut_class_mon using only five key columns: entity_type, entity_id, oil_prod_method, driving_type_code and shutin_reason. The table is monthly and has a year_mon column. Because year_mon is left out of the WHERE clause, every month's row that shares those five values matches. The comments in the handler even say so: every month's row is updated, and matching rows in every month are deleted. That is the data-loss problem, and the fix is to add year_mon as a sixth key column to both statements.

The real question is where the month value comes from. The obvious choice is ddlNY.SelectedItem.Text, since BindGridData probably filters by it. But a user can change the dropdown and then click Edit or Delete without pressing Query. The grid would still show the old month's rows while the dropdown names a different month, and the statement would hit the wrong month. So I want the month that was actually bound. I'll record it in ViewState["BoundYearMon"] at the end of BindGridData, taking the same trimmed dropdown text it binds from, and read it back with Convert.ToString when building the parameters. If that ViewState entry were ever missing, Convert.ToString gives an empty string, which should match nothing rather than every month. That failure is acceptable. I should still confirm that the dropdown text has exactly the format stored in year_mon, and the way BindGridData builds its own filter is the place to check.

The parameters are positional OleDb "?" markers, so order matters. The new year_mon parameter must come last in both arrays, after shutin_reason, to line up with the new final placeholder. The comment that counts the WHERE key columns for the update needs to say six instead of five. Both descriptive comments should now state that only the shown month's row is affected.

Paging is the second issue. BindGridData sets dg.CurrentPageIndex = 0 right after DataBind. Any rebind, whether after an update, a delete or a page change, therefore leaves the grid's state at page zero for the next postback, so the user keeps getting pulled back to the start. The reset belongs to a fresh query only, so I'll move it into btnQuery_Click before BindGridData and drop it from BindGridData. That reset then has to run before binding, not after.

Once rebinds keep the current page, deletes bring up an edge case. If the deleted row was the only item on a page past the first, the rebound page index would point past the last page. So after a successful delete, if dg.Items.Count is 1 and CurrentPageIndex is greater than 0, I'll step the index back by one before rebinding. The check uses the item count from before the rebind, which is exactly the page's count at delete time.

A test should seed two months with identical five-column keys. Updating one month must leave the other's values unchanged, and deleting one must leave the other row in place. Another case should change the dropdown without querying, then edit, and confirm that the bound month, not the newly selected one, is written. For paging, the test should check that editing on page two stays on page two, that a new query returns to page one, and that deleting the sole row on the last page lands on the previous page without error.